The bodypack parameter code has three problems. A parameter file that fails to load leaves its reader open. A malformed value read from the device is silently dropped without reporting an error. Writing parameters back after a read works out the software version from the wrong characters of the stored version string. Loads, reads and writes should all behave reliably.

In load_from_file, inputFile.Close() is the last statement in the try, so any exception skips it and the file stays open. I'll move the close into a finally and guard it against a null reader, since construction itself can fail. In read_params, the FormatException catch is empty. A bad reply stops the remaining reads, and later fields keep their old values while error.status stays false. I'll set the error there, with a device-communication message. I'll only do that when status is still false, so an earlier, more specific message from param.read isn't overwritten.

write_params reads the version digits from sv[0], sv[2] and sv[4], which assumes the dotted "1.2.3" form. But read_params stores plain digits like "123". I'll read sv[0], sv[1] and sv[2], and make the form strip dots from its label before handing sv back. The aircraft class needs the same close and error fixes. Tests should write a body straight from read_params, and also round-trip it through StoreBodyToGUI and LoadBodyFromGUI, then check the reread values match.